In the cross-promo availability request, the local list that holds bundle IDs is named URLS, which misstates its contents. Anyone wiring up a listener or debugging availability could expect web addresses. The name should say these are bundle IDs, with behaviour left unchanged.

PrepareAndSendRequestForAvailablePromo walks m_downloadedData.m_crossPromoDataArray and collects each entry's m_strBundleID into a list called URLS. It hands that list to s_showAvailabilityRequest, or logs that no one is listening. Nothing in it is a URL. The listener receives bundle IDs and answers through SetAvailable, so the misleading name can steer whoever implements that listener wrong. I'm renaming the local to bundleIDs. This goes with similar readability renames elsewhere, such as currentHintMoves becoming playedMoves in HintService.

This is a pure local rename, so the null check, the foreach, the order of IDs, the null-listener branch and its log message all stay as they are. I considered also renaming the delegate or its parameter. Its declaration and subscribers live elsewhere and probably need a separate look, so I leave the signature alone here. No new test is needed. A check that the listener gets exactly the bundle IDs in array order would still pass.